Several places in the access-control and communication code carry casts that do nothing, such as casting a reader ID to int only to turn it into text for the INNUX TURNLINE reading log. They clutter the code and raise analyzer warnings. Remove them without changing behaviour or the log text.

When a reading arrives with a positive readerID, the handler writes two log lines through EventLogWriter: one with the raw value and one with the value after removeNonHexCharacters. Both build the reader part of the message as ((int)readerID).ToString(). readerID is compared against 0 and passed straight into DeviceId on the new Reading, so it is probably already an int, and the cast adds only noise. I will drop the cast in both messages and call ToString on readerID directly. The text stays "INNUX TURNLINE Leitura de ( … )". The condition, the normalization and the entry added to AccessControl.LstReadings stay as they are.

This is the same cleanup as elsewhere: the byte cast around Convert.ToByte, the IConnectionPoint casts after FindConnectionPoint, and the List cast on the null attachments argument to CreateMessage. I am not changing arguments or types; I am only removing casts. I still need to confirm readerID's declared type. If it were wider than int, the output would still match for any value that fits in an int. A test should feed a positive reader ID and a value containing non-hex characters. It should check that both log messages are exactly as before and that one unprocessed reading with the normalized identifier is added.